The message-ID constants used for tracing in the CTI device query code are no longer found where this file looks for them. The constants have been regrouped: the log message identifiers (the MSG… values) and the event category constant now sit one level deeper under TWS_Constants, while the enums (EError, EPbxType, EServerError, EDeviceAction) stay where they were. As a result, the agent-state, query-device, messages-waiting and forwarding code in this file, and a matching event-log call elsewhere in the CTI server, no longer build. They need to build again and produce exactly the same trace output and behaviour as before.

Each request path in this file follows the same pattern. It writes an entry trace through TWS_Logger.ClTrace.WriteLine with a message identifier such as TWS_Constants.MSG100486, MSG100379, MSG100696, MSG100703, MSG100822, MSG100998, MSG101076 or MSG101077. It builds the CSTA argument and sends the PDU. It then calls DevicePrintPdu with MSG100375, and calls it again with MSG100734 when m_currentInvId comes back as -1. The fallback branches log MSG101038, and the protocol-3 query picks MSG202048 or MSG202047 depending on isMonitoredByServer. All of these reach the message identifiers directly as members of TWS_Constants.

That direct access no longer resolves. The string and message constants now probably live in a nested holder, Constants, inside TWS_Constants. The enum types the file also uses have not moved: TWS_Constants.EError, TWS_Constants.EPbxType.SIP_TserverGeneric, TWS_Constants.EServerError.EOK and TWS_Constants.EDeviceAction.EGetDeviceMessagesWaiting / EFeatureRings are still referenced the same way. So the fix is narrow. Only the MSG… references change to TWS_Constants.Constants.MSG…, and every enum reference stays exactly as it is. I have to be careful not to rewrite the enum paths by accident, because they sit close to some of the message references, for example in the m_LastError comparisons.

I could add a using alias or a using static directive for the nested holder and leave the call sites short. That would work, but it hides where the identifiers come from. It would also behave inconsistently with the other files in the CTI server that are being updated. One of those already spells out TWS_Constants.Constants.kEventGeneral in its WriteEvt call. Writing the full qualified path at every site keeps this file consistent with that. It also keeps a text search for a given MSG number across the project working uniformly. The edits are mechanical, and an explicit prefix is easy to review.

There are a few edge cases. The MSG100703 call uses a conditional expression that chooses between two message constants, and both branches need the new prefix or the ternary will not compile. The DevicePrintPdu calls appear with different PDU objects: m_cstap1pdu, m_cstap2pdu, m_cstap3pdu and a local arg. Only the second argument changes, and the PDU passed in must stay the same. The ordering also stays as it is: in one forwarding path waitResponseEvent runs before the print, and in others after it. I am not touching any control flow, locking, or the -1 invocation-id checks.

Beyond this file, every other consumer of these message identifiers has to be updated in the same pass. That includes the other CTI file with the distant RTP TSAP error handler, whose WriteEvt call uses kEventGeneral. Other places probably reference MSG or k-prefixed constants too, and I still need to search the solution for any remaining bare TWS_Constants.MSG or TWS_Constants.k references so the build is clean in one go.

For verification, the main check is that the project compiles. Beyond that, a test should pin down that the trace text is unchanged. For example, invoking the query-device path on a device and capturing ClTrace should still show the formatted MSG100379 entry with the device and feature values. It should also show the MSG100734 line when SendPDU returns -1. This confirms the moved constants still carry the same format strings and argument positions.